ElementCommand no longer fits its base class. The command-flag and category enums now come from AddInSupport, and the overridable text property has a new name. The command must build again and keep showing its operation's tool name as its menu text.

ElementCommand passes Definitions.CommandFlags2 placement and context values and Definitions.CommandCategory.General to its base constructor. It overrides GetCommandName to return mOperation.Title. The related command classes are all moving to the AddInSupport enums and overriding CommandText. Their text comes from Host.GetString or GetToolName. So ElementCommand has to match, or the override and the constructor signature stop lining up with the base. I'll change both constructor parameter types and the category to AddInSupport. I'll rename the override to CommandText and read the text from mOperation.GetToolName(), the same way ShowWindowCommand now reads its window's text.

The constructor still reads operation.Host, ElementFullName, MaxAttempts and Settings before mOperation is set, so a Nothing operation still fails there. Any callers that build an ElementCommand with Definitions flags probably need updating too, and I'll check them. A test should confirm the command text equals the operation's GetToolName() result.